The HardwareAgent partial-class file brings in several namespaces it no longer uses: the MVC view namespace, the hardware interface, the HardwareMessage aliases, the utility library, and the OS-dependent GlobalData import. This clutters the file and ties it to assemblies it does not need. Only the imports the file actually uses should remain.

This part of the HardwareAgent partial class still imports Belrorel.Library.MVC.View, MiniControl.HardwareInterface, the HardwareMessage and HardwareMessageType aliases, Belrorel.Library.Utility, and a GlobalData namespace chosen by the OS64 conditional. The class's notification wiring is moving into a separate partial file that builds a handler table from the HardwareProxy notification names. Once that happens, this file probably no longer references those names. Other files in the same library are being trimmed the same way. For example, ExtendWrapper, MedicalDeviceGateway and XRViewer are dropped from a sibling file.

I drop only the imports that nothing here resolves through. I keep PureMVC, the MVC and Model namespaces, DataModel, System.ComponentModel and the DataModel alias. I also drop the #if OS64 block completely, so this file no longer depends on the build configuration. I still need to confirm that neither the x86 nor the x64 configuration uses a GlobalData type here. The check is that both configurations compile cleanly with no change in behaviour.